The BioSCAN10 sample has misspelled names that make the code harder to read and search. The "Full Resolution in Preview" checkbox is named chkFullRresolutionInPreview, with a doubled R. The acquisition flag FLAT_SINGLE_FINGER_ON_ROLL_ARE is missing its final letter. There are also smaller slips in local names, such as stScnnableTypeList and wImageImageWidth. Please correct these spellings everywhere they appear. Behaviour must not change: every checkbox still feeds the same acquisition setting, and every accepted-lamp still lights under the same conditions. Anyone searching for "Resolution" or "ROLL_AREA" should find these members.

In this form, the acquisition setup does two jobs. First, it turns each accepted-lamp green when its checkbox is both Enabled and Checked. Then it copies the raw Checked state of every checkbox into the public fields of objAcquisitionRoutines. Two of the names it touches are misspelled. The main form's checkbox is called chkFullRresolutionInPreview. The acquisition routines class exposes FLAT_SINGLE_FINGER_ON_ROLL_ARE, while every neighbouring field is spelled out in full. The bug is only naming. The values and conditions are right.

The fix is a plain rename across every file that declares or uses these names. I will not add an alias or a forwarding property with the old names. This is a sample application, so the checkbox is probably used only by the main form, its designer file and this form. The routines field is declared once and read inside the library. Keeping a second name would only carry the typo forward.

The checkbox rename has to reach several places in the designer: the field declaration, the constructor call, the Controls.Add into grbImageScanOptions, the section comment and the Name string. The Name string matters because designer serialization and any lookup by name depend on it. The main form's code also sets Enabled from objScanSettingsRoutines.FULL_RESOLUTION_IN_PREVIEW, so it needs the new name too.

The field FLAT_SINGLE_FINGER_ON_ROLL_ARE must be renamed wherever the library reads it. I still need to check for any resx entries or other references to the old names.

The change also covers the local names. In the device-characteristics code, stScnnableTypeList becomes stScannableTypeList. In the clipping code, wImageImageWidth and wImageImageHeight become wImageWidth and wImageHeight. These are local, so renaming them is low risk, but each use has to be caught, including the arguments to CutImage and the writes back to LastFrameSizeX and LastFrameSizeY.

There is no runtime edge case beyond the compiler finding every reference. A missed one is a build error, not a silent change. The one thing to keep is the existing split where a disabled but checked box still reaches the wrapper while its lamp stays white.

For testing, a build confirms that nothing still points at the old identifiers. A quick manual run should confirm three things. Ticking Full Resolution in Preview still lights lblFullResolutionPreviewAccepted when the box is enabled. FULL_RESOLUTION_IN_PREVIEW and FLAT_SINGLE_FINGER_ON_ROLL_AREA still receive the checkbox states. Clipped images keep their sizes.